The form-sizing helpers in the FormSizing namespace use names that say little about what they hold. The screen working area is kept in a variable called `ca`. The four slot lists for the 2×2 tiling are called `_1_List` through `_4_List`. A reader has to work back from the arithmetic and the comment to learn that `ca` is the working area and which list maps to which quadrant. Please rename these locals so the code explains itself. Behaviour must stay exactly the same: same sizes, same positions and same slot assignment. Only readability should improve.

In the non-MDI branch of each half-screen method, the code reads `Screen.FromControl(form).WorkingArea` into a local named `ca`. It then works out the height, the width, and the top or left edge from `ca.Height`, `ca.Width`, `ca.Top` and `ca.Left`. The bottom-half method offsets the top by half the height. The right-half method offsets the left by half the width. The top and left variants anchor at `ca.Left, ca.Top`. The name `ca` is unclear. It could be read as "client area", and a nearby comment does talk about client coordinates starting at 0,0, while the value is really the screen's working area. Renaming it `workingArea` matches the property it comes from and removes that doubt.

The quadrant method builds four 25-element arrays. Each is filled with a start value of 01, 02, 03 or 04 plus `(i - 1) * 4`, so they hold the positions 1, 5, 9… through 4, 8, 12…. The comment above already says which quadrant each serves: top-left, top-right, bottom-left, bottom-right. The `if`/`else if` chain confirms this. The first list moves the form to (0,0). The second moves it to (form.Width + 1, 0). The third moves it to (0, form.Height + 1). The fourth moves it to both offsets. So `topLeftPositions`, `topRightPositions`, `bottomLeftPositions` and `bottomRightPositions` follow directly from the code and the comment. They are also plain C# names instead of the leading-underscore numeric style.

I could go further, for example replacing the arrays with a modulo check on `number`. But that changes the shape of the logic, and the comment deliberately spells out that a position above 100 matches no list and is resized without being moved. A modulo rewrite would silently drop that bound unless I added it back. That is a behaviour question, not a naming one, so I leave the array construction, the loops and the `Contains` calls as they are and change only the identifiers. For the same reason I keep the `01`–`04` literals, `_TO_SUBTRACT` and the `+ 16` width fudge, even though each invites its own cleanup.

Every use of these locals has to be renamed, with no stray reference left behind. That covers the bottom, top, left and right half methods, in the `Height`/`Width` lines and in the `Adjusting` call of each. It also covers the four array declarations, their loop bodies and the four `Contains` checks. They are all locals, so nothing outside the methods can depend on the old names and no other file needs changing. The MDI `else` branches keep their own logic and I do not touch them. The compiler will catch any reference I miss, since the old names will no longer resolve.

Edge cases carry over unchanged because only names move. Integer division of odd working-area heights and widths still truncates the same way. Positions 101 and above still fall through every branch. The new name `workingArea` does not shadow any field or parameter in these methods, as far as I can tell. That is worth a quick look, since a shadowing clash would change which value is read.

For tests, the useful thing is to pin down behaviour that must not move. For a form with no MDI parent, each half method should give the expected bounds relative to the screen's working area, including a non-zero working-area origin. For an MDI child, the quadrant method should place positions 1, 2, 3 and 4 at the four offsets, map 5 back to top-left, and leave a position above 100 resized but not relocated.